When the result analysis page first opens, filling the batch list also rebuilds the class list before the degree list has been loaded. That step is probably wasted or works from incomplete selections. Only the batches should be filled at that point. Ticking Include PassedOut must still refresh both the batches and the classes.

Today `LoadBatch` binds `ddlBatch` from the distinct `batch_year` values and then calls `LoadClass`. The query includes passed-out students only when `chkincludepastout` is checked. `Page_Load` calls it ahead of `LoadDegree`, so on the first request `LoadClass` runs before the degree list is bound. The checkbox handler calls the same method, and there the chained class reload is wanted. The problem is that one method serves two callers with different needs, and the coupling is hidden inside the binding routine.

I will make the method do only the binding and rename it `BindBatches`, so the name says that. I will also add a short comment noting that passed-out batches join the list when the box is ticked. `includepastout_CheckedChanged` will then call `LoadClass` itself. I keep the initial load order of batches and then degrees. I still need to check whether `LoadDegree` fills the class list itself further down the chain. A test should check that toggling Include PassedOut changes both the batch options and the class list.